The HD600 recorder's camera form, opened from the equipment page for an HD600, needs test coverage so that saving it does not mix up per-camera settings. When a user edits one camera's name and presses Set, every camera on that recorder should keep its own IP address, compression type, resolution type and frame rate. Only the edited name should change. If settings get copied from one channel to another, or reset, cameras would silently record with the wrong parameters. A regression test should pin this behaviour down, much like the existing camera-form tests already do for pan-tilt type.

The test class already drives setup forms headlessly. It builds an EquipmentModel with a CameraList, shows the form, pumps events with Application.DoEvents, pokes private fields and handlers through the Field and Call helpers, and then inspects the saved CameraModel values. The preceding test checks pan-tilt types this way, but nothing yet covers the HD600-specific form, MiddleItemEquipmentHd600CameraSettingForm. That form carries extra per-camera data, namely IPAddress, CompressType, ResolutionType and FrameRate. Those values are easy to get wrong on save, for instance by writing one shared value back to every channel or by dropping fields the form does not display. I still need to check in the form whether it writes these back from its controls or leaves them untouched.

I'll build an HD600 with three cameras on channels 1 to 3. Each camera gets distinct values derived from its channel: address 192.168.0.3 followed by the channel, compress and resolution equal to the channel, and frame rate five times the channel. A mixup then shows up as a mismatch in the arrays. The form is constructed with SetupEditType.UpdateType and the arguments 1 and 16, which are probably a start channel and a channel count. I set the catalog and display names to "HD600" so the form takes its HD600 path. PanTiltType and GetTarget are set so loading does not trip on defaults.

The test renames only the second camera through txtCameraName02 and calls btnSet_Click. It asserts DialogResult.OK, so Set actually accepted the input. It then checks that the names are cam1, Cash desk and cam3, and that the address, compression, resolution and frame rate are unchanged per channel. FrameRate is compared as floats, which suggests it is a float property. No production code should need to change for this test.